In the inventory/losses CSV export, a shop with no count for an article loses its field. Every value after it in that line then slides left under the wrong shop's header. Each value should stay in its own shop's column, with empty fields where nothing was counted.

The export loop goes over every column of data for row i. It appends ";" plus the cell value only when that value is not null. A null cell therefore contributes nothing, not even the separator, so the line ends up shorter than the header. Every later shop's figure then moves one column left. The existing comment even admits this. The fix is to always append the separator. Concatenating a null Value with a string gives an empty string, so the empty field appears without any extra branch. I keep the note about data needing at least as many rows as inventaire, since the indexing doesn't change.

A test should add a shop with nothing counted, placed before a shop that has counts. It should export, find the article's line, and check by header position that Total is 6, the empty shop's field is "", and the counting shop's field is 6.